If ValidateTask runs before a task's response message arrives, it caches "not successful" and keeps returning false even after a 201 Created response completes. Validation should only fix its verdict once a response actually exists, so tasks that succeed are not reported as failed.

Today ValidateTask fills _responseCodeIsSuccess on its first call, whatever the state of ResponseMessage. When ResponseMessage is still null, the null-conditional comparison against HttpStatusCode.Created yields false. That false is cached, and the HasValue check stops it from ever being recomputed. A caller who polls validation early therefore locks in failure. The comment calls .Value safe, but it only is because the cache is always set.

The fix is to skip caching while ResponseMessage is null, so a later call can see the real status. Once the cache may stay empty, .Value could throw, so I switch the return to GetValueOrDefault(). With no response, the method then still returns false without caching anything. I am keeping the cache instead of dropping it, so behaviour after the first real response stays the same. The other task classes use the same pattern, including the 204 NoContent checks, and need the same treatment. Their comments describing first-call caching need rewording too. A test should call ValidateTask with no response, then attach a completed 201 response and expect true. A non-201 response should still give false.